Pressing Space to act on an object in front of the hero sometimes does nothing, because the press can fall between physics steps and be missed. Every press should reliably act on the faced object, and the scripted move helper tests rely on should drive it the same way.

Right now the action check in CharControll reads Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. GetKeyDown is true only for the frame of the press, and a frame may run no physics step, so the press can be lost. In the game I will note the press in Update and consume it in the next FixedUpdate, clearing it at the end of each step. That fixes the game, but World's lowercase-move branch, which steps with the arrow held, releases it and then calls Press(KeyCode.Space, 1), follows the old model and now needs a look.

Under the new model the press is seen in one frame and acted on in the following physics step, probably while the hero still faces the object. So the helper should hold the arrow for one step, add Space to Host.held while the arrow stays held and step, then release both and run Host.Step(2) so the noted press gets consumed. Tests should pin down that lowercase moves still trigger the object exactly once; the belt scenario tests also have to pass.